Two problems in XGParameters. Cloning a parameter does not keep its server type: a Real parameter comes back as Binary because the type goes through the DbType conversion. Also, the collection's Add(object) overload returns one past the position where the parameter was stored, so the first add returns 1. Clone should keep the exact server type, and Add should return the zero-based index of the new item, as IList callers expect.

Right now Clone copies the type by assigning through the DbType property. The existing comment says this sends the value through both mappings, and Real does not survive the round trip, so it comes back as Binary. I could fix the mapping tables, but that would change how DbType behaves for every caller. It is simpler and more exact to copy the m_DbType field directly, the same way m_size and m_param_type are already copied. Value stays a shared reference, and param_no and the source settings are still not copied. I'll update the comment to match.

The Add(Object) overload returns m_cur_index after incrementing it, so the result is off by one from the list position. Returning m_paramlist.Count - 1 gives the index where the item just went. That assumes the add succeeded, and an invalid cast throws before the return anyway. Tests should check that two successive adds return 0 and then 1, and that a clone of a Real parameter still has Real in m_DbType.